The state search filter breaks whenever a caller supplies a code, a description, or both. The query built from those inputs does not run. Searching by IdEstado, by a fragment of NomEstado, or by both together should return the matching states.

Right now the filter text names columns as Encabezados_Estados.IdEstado and Encabezados_Estados.NomEstado. The ObjectParameter instances are created with names that carry a leading "@". The builder is probably feeding Entity SQL or an ObjectQuery where clause, so this is wrong twice over. The row alias there is "it", not the table name. ObjectParameter names must be bare identifiers, and only the query text uses the "@" prefix. There is a third fault: when both codigo and descripcion are non-empty, the two conditions are appended with no connector, which gives invalid syntax. I'll switch both conditions to the "it." alias and drop the "@" from the parameter names. I'll prefix the NomEstado condition with " AND" only when sql is already non-empty, because the code condition, when present, is the one appended first.

The LIKE stays parameterised, with the wildcards joined inside the query, so descripcion never becomes part of the text. Null inputs still throw, since Length is read directly, and a non-numeric codigo still throws FormatException from Int32.Parse. I'm not changing either behaviour. Whatever consumes sql and parametros later still needs a look to confirm it expects "it" and bare parameter names. Tests should cover three cases against real data: code only, description only, and both together returning the intersection.